The support base plate code is hard to read and review because the serialization helpers and vector operations it uses have short, meaningless names. Nothing in the name says whether a call writes or reads a marker, skips base state, takes a 2D projection, returns a length or a squared length, or normalizes a vector. I want these members to have descriptive names across the codebase, starting with the base plate class, with no change in behaviour. Saved files must still round-trip and the plate geometry must not change.

The base plate class serializes itself in LoadModel and ReadModel. When a static flag on SerializationHelper, currently akct, is false, it calls the base implementation first. It then calls akcz with PropertyCount on the write side and akcy on the read side. The geometry code uses several vector members with opaque names. arvi drops a Vector3 to its XY part. aqzs gives the length of that 2D vector. arue gives the length of a Vector3. arui returns a unit vector. The circle base plate types use arvi and aqzs to build the centre and radius for MakeCircle. The drainage-hole code uses arue to pick the nearer slot end and arui to get edge directions.

The need is readability. Nothing is broken at runtime. A reader of the drainage-hole logic has to guess that "(hit - slotStart).arue() < (hit - slotEnd).arue()" is a distance comparison. In the OutsideCircle branch, they have to guess that the radius is the length of the projected half-diagonal, which the comment describes. I am giving these members names that say what they do. The flag becomes IsSymmetryCheck. akcz and akcy become WriteDepthMarker and ReadDepthMarker, so the write/read pairing is obvious. arvi becomes Xy. arui becomes Normalized. aqzs and arue both become Length, on Vector2 and Vector3 respectively.

I could add well-named wrapper methods beside the old ones and migrate slowly. That would leave two names for each operation and keep the confusing ones callable. A straight rename of the members, followed through at every call site, gives one vocabulary. The compiler catches any call site I miss. Other classes use the same helpers, including the plane shape, the edge tree data and the lattice splitter, so they change in the same pass. The same pass also covers the cross and dot helpers, which become Cross and Dot, and the squared 2D length, which becomes LengthSquared.

The real risk is mapping two different operations onto one name. I have to confirm from each member's body that arue and aqzs are both plain Euclidean lengths, not squared lengths, before both become Length. The drainage-hole comparisons would give the same result either way, but the circle radius and the slot segment length would not. The same check applies at every other call site that touches a length-like member. For any member that returns a squared value, I have to keep the distinction in the new name, and confirm that each comparison against a squared threshold still compares like with like. LoadModel and ReadModel must keep their order exactly: the optional base call first, then the marker. The flag test must stay the same, otherwise the stream layout shifts.

Comments that mention the old member names by letter should be checked. The comment above LoadModel still says "When akct is set". Otherwise they will point at members that no longer exist. Comments that describe what the code does, such as the half-diagonal radius and the midpoint-centred opening, need no edit. I also have to look for any reflection or string-based lookups of these member names elsewhere, since a rename would not catch those.

Tests should pin down that nothing observable moves. A save-and-load round trip of a document with a support base plate must produce the same property stream, both with IsSymmetryCheck off and with it on. The plate outline for InsideCircle and OutsideCircle on a fixed bounding box should match known points, so a Length/LengthSquared mix-up would show as a wrong radius. A drainage-hole case with a simple rectangular inner outline should yield the same hole endpoints as before, including the nearest-end choice that orders the corners.